Several local variable names in the transfer service do not match what the variables hold, which makes the upload, download, decrypt and encrypt paths harder to read and review. Progress trackers for file parts are called "rollback moving average" (once even in the plural), the continuation argument after a remote object lookup is called as if it held user info, and the multipart upload id is stored in a variable named like a file id. The names should describe what each variable actually is, with no change in behaviour, so that readers are not misled.

The service creates a PartProgress in four places: when uploading a file part, when copying encrypted data to output, when decrypting a part into the memory-mapped view, and when encrypting a part. Each time the result goes into a local called rollbackMovingAverage, and in the decrypt path it is rollbackMovingAverages. The object is a per-part progress tracker. It forwards bytes to reporter.AddBytesProcessed and can undo them through Rollback when an attempt fails, so that retries are not counted twice. It is not a moving average. The name probably comes from an older design, and now it sends readers hunting for averaging logic that does not exist. I am renaming all four to partProgress. That matches the type and what the variable does, and it also removes the stray plural.

The download-permission check chains GetRemoteObjectAsync with ContinueWith and calls the lambda parameter userInfo. The parameter is the task that produces a RemoteObject, and CanDownload reads its Result. I am calling it objTask. That says it is a task and what it carries. The comment just above already explains that Result throws inside the continuation and faults the returned task, and the new name fits that comment better.

In the upload routine, the value returned by InitUploadfile, or string.Empty when DisableTransfer is set, is stored in fileId and then assigned to upload.UploadId. The same local is later passed to AbortUpload in the catch block and to CompleteUpload after the parts finish. It is the multipart upload id, not a file id. The same file also uses fileId in the lookup method to mean the actual remote object id, so the two meanings collide. I am renaming it uploadId, which matches the property it is written to. I considered dropping the local and reading upload.UploadId directly in the abort and complete calls. That would also work, but it adds indirection through mutable state on the upload object. A plain rename keeps the control flow exactly as it is.

Each rename touches only a local or a lambda parameter, so nothing outside these methods can depend on the names. I need to update every use inside each scope: the constructor line, the callback passed to UploadFilePart or CopyToAsync, and the Rollback call in each catch. For uploadId, that means the assignment, the abort and the complete call. A missed reference would fail to compile, which is a useful check. I also need to make sure the new names do not shadow anything already in those scopes. partProgress and uploadId should be free there, but that still needs a quick look around each block.

There are no edge cases in behaviour. The DisableTransfer path still yields an empty id and skips CompleteUpload, and the catch blocks still roll back before the rethrow. The decrypt catch still logs and clears IsDownloaded, and the encrypt catch still logs and clears IsUploaded. I am leaving the odd log text in the encrypt path alone, since this work is only about names.

Because nothing observable changes, no new test is needed. The existing tests for upload, download, and rollback on failure should pass unchanged. If coverage is missing, a useful test would check that a failed part attempt takes back its reported bytes from the reporter, so the rename cannot hide a dropped Rollback call.